The Empower UI gets pending prompts, the login action and the active action serialized raw. Because data-contract actions don't serialize their base classes' fields, the UI can't reliably read an action's type, id or message. The UI needs one stable shape for these fields everywhere.

Right now this view state puts raw action objects into its state: `login` is the first LoginAction, `actions` is every UserAction as a list, and `activeAction` is whichever action is the same reference as viewAction?.UserAction. Another view builds its `actions` list from pending consumer actions in the same raw way. For a data-contract action, the inherited UserAction fields are dropped from the serialized output, so type, id and message can be missing. The existing test reads `activeAction`'s id only through the capitalized "Id" key.

I'll map every action through one static ToContract on EmpowerActionCenter. It puts type, id, message, source, showFullscreen and prioritized at the top level and the whole action under `details`. When type is missing, it falls back to the action's class name. A null action stays null, so an absent login or no active action still serializes as null. GetPendingPrompts goes in both views, so the two lists can't drift apart. The test should check that `activeAction.id` is "r1" and that the first pending prompt's `type` is "reason", and it should also check that deactivation clears `activeAction`.